Several plugin commands have no tests in the headless test suite: breaking polylines, the 3D intersection probes, the closed-polyline break jig, the main command's diagnostic output, and the 2D GUI's handling of 3D edges. PrintPoly is also a problem there. On a host without WPF, the command fails before the user sees the pair it prints, so its output is lost. I want PrintPoly to always print the pair's JSON first, so the user has the text even where the clipboard copy fails. I also want tests that pin the current behaviour of these commands so that regressions show up.

PrintPoly builds a human-readable JSON text for the selected pair and writes it with edtr.WriteMessage(human). It then calls System.Windows.Clipboard.SetText(human) directly in the same method body and reports "Copied to clipboard." The comment above that call already notes that the WPF clipboard needs an STA thread, so the call is known to be fragile. On a test host without the WPF assemblies, the trouble starts earlier than the call itself. The runtime probably has to resolve System.Windows when it compiles the whole command method. The failure would then come before the first WriteMessage, and nothing would be printed at all.

The smallest fix is to move the clipboard call into its own small static method, CopyToClipboard. Only that method touches WPF, so the command method can compile and run up to the copy, and the JSON is written first. I prefer this to wrapping the call in a try/catch. A catch inside the command method would not help if the failure happens while that method is being compiled. I also prefer it to removing the clipboard feature, which users rely on. Whether the exception from CopyToClipboard is then caught somewhere, or simply ends the command after printing, still needs a look. The test only relies on the text coming out before that point.

The PrintPoly test drives the host directly. It draws a 2D PLINE and a 3DPOLY, runs PrintPoly on both, then QUIT, and captures Application.Output. It checks for the names P0_1 and P0_2, and for the Z of the 3D vertex (5,3,2) in the indented JSON. It normalises carriage returns so line endings do not matter.

The other tests pin down existing behaviour. Command_Break on an open 10-long polyline at (4,0) should leave pieces of length 4 and 6. On a closed square, breaking at (10,5) should give an open polyline starting and ending there. A second break at (5,5), which is off the curve, should add nothing, so five listed lines in total. For Intersection3d, the count of LINE entities should be 14: thirteen samples that reach the V in plan, plus the reused probe. Two probe endpoints and lengths are asserted exactly. For the jig, I build BreakClosedPolylinesJig over a 10×10 inner square and an outer polyline, then drag it to (20,3). LastDraw should hold two lines. One runs from the snapped inner point (5,3) to the nearest outer point (15,3). The other runs from the cursor back to the snapped point.

For the main command, I put a PostMessagePrint into the PostCalculationService chain and run MainService.Draw with DrawDiagnostics on. I then expect MText labels such as "[Source pt] Section 0, point 3" and "[IP pt] Section 0, point 3", and at least ten closed frame polylines. The chain is shared state, so it has to be cleared before the test and again in a finally block. Otherwise other tests would pick up the printer.

Finally, StartGUIFor2d given two Polyline3d ids should throw NotSupportedException, not go on to treat 3D edges as 2D. The test file needs the PostProcessors and ViewModels.Overrule namespaces for PostMessagePrint and the jig type.